Changing a single field of the host, local bridge or join settings does not reach the settings object's per-model change handling today. Only assignments are meant to count, and even those are not observable. Any edit to any of these three models should be picked up, including after a model is swapped for a new instance, so the settings stay in step with what the user changed.

Right now BridgeSettings exposes HostModel, LocalModel and JoinModel as plain auto-properties. They raise no change notifications, and nothing connects them to OnHostModelChanged, OnLocalModelChanged or OnJoinModelChanged. The models themselves derive from ReactiveObjectBase and mark every field [Reactive], so each one already publishes a Changed stream. I give the three properties the same Fody [Reactive] treatment so that replacing an instance is observable. Then in a new constructor I create default instances, so the properties start out non-null. For each model I take WhenAnyValue, project to its Changed stream and Switch. That keeps the subscription on whichever instance is current, drops the old one, and avoids the handler firing for edits to a model that has been replaced. Each subscription goes into the settings' disposables so it ends with Dispose.

Swapping a model only moves the subscription. The handler fires on the next property change, not on the swap itself. JSON deserialization probably assigns fresh instances after construction, which Switch should absorb, but this needs a check. A test should confirm that editing a field on each model calls the matching handler, and that edits to a detached old instance are ignored.